In follow-cam mode, dodging answers to the wrong key. With a dino biting, pressing left makes the player dodge, while pressing back, the natural "get away" input, does not. Back should dodge and left should just keep moving. Two smaller issues sit nearby. The interstitial ad call leaves its Java class handle open after each use. The hit-or-miss damage check also seems to compare against the wrong distance value.

In follow-cam mode, `m_fStickDirection` comes from `Mathf.Atan2(axisDistance.y, axisDistance.x)`, which measures the angle from the positive x axis. The dodge check later treats the value as an angle from the body's facing and dodges when it goes above 120 or below -120. In this mode the facing is "up" on the keys. With the current order, left gives 180 and triggers a dodge, while back gives -90 and does not. Swapping the arguments to `Atan2(x, y)` gives the signed angle from up. Back becomes 180 and dodges, left becomes -90 and stays a move. I'd rather correct the value at its source than rotate the thresholds in the dodge check, because the comment there already describes the value as signed from atan2. I'll make that comment cover follow-cam mode generally, not only the keyboard.

A test should replay in follow-cam mode with a dino biting. It should check that Horizontal -1 leaves the action at MOVE and that Vertical -1 switches it to DODGE.

Each `new AndroidJavaClass("edu.Ka")` used for the ad call is never released. Wrapping it in `using` frees the handle once `showKds` returns. The more-games button in StartManager gets the same treatment. In the damage routine, the miss test adds `m_fDistance`. The `distance` in scope there is probably the value this particular hit should use, so I'll switch to it. The surrounding logic still needs a look to confirm that.